Some question-broadcasting code carries needless clutter: a local variable that exists only for a null check, a temporary string that is assigned once and copied straight over, and a redundant cast on AdvancedAnswer. The code should read more simply and behave exactly as it does now.

The set-question path calls GetCollaborationController and stores the result in a local only to test it for null before returning early. The controller is probably fetched again wherever it is needed later, so the null check can call the method directly. The screenshot path converts q.HighQualityImage to base64 in a temporary string before copying it into lastScreenShotBase64Image, which is one step too many. AdvancedAnswer is read with an "as AdvancedAnswer" cast. If q.AdvancedAnswer is already declared as that type, the cast is a no-op, and I need to check the declaration before dropping it.

This is a tidy-up, not a fix. I'm choosing to inline the expressions rather than rename or restructure the methods. Behaviour should stay the same: an early return when no clients are connected, the same JPEG base64 string, and the same advancedAnswer value, including null. Existing tests around SetQuestion and answer formatting should still pass unchanged. One thing to confirm is that GetCollaborationController has no side effect that would now run a different number of times.